When the driver's analysis stream is never produced (it stays null), the measurement-finishing routine throws a null reference exception. Afterwards the driver stays marked as busy, so no further measurement can start. When no analysis data arrives, the routine should skip logging and conversion and still clear the busy state reliably.

Right now the routine checks streamAnalyse.Length before writing the logfile. It then hands streamAnalyse to DataProvider.ConvertFlickerData or ConvertHarmonicData, depending on DataProvider.MeasurementType. None of these paths checks for null. If the stream was never assigned, the Length access throws. Working = false sits inside the enclosing block, so it is skipped on that path, and it is probably also skipped whenever that block isn't entered at all. That leaves the driver stuck as busy.

I'll guard the logfile write and both conversion branches with a null check on streamAnalyse. I'll also move Working = false outside the enclosing block so it runs on every normal exit. A try/finally would be broader, but guarding the null case directly is enough here. Whatever the final else branch does still needs a look, since a null stream with any measurement type would now fall through to it. A test should pin two things: a null stream with Flicker or Harmonic type must not throw, and Working must end up false.